On the QR scan page, if camera permission has not been granted yet and the user accepts the permission prompt, the scanner does not start. The user has to leave and come back to begin scanning. The scanner should start as soon as the user grants permission.

Right now the method checks the camera status with Permissions.CheckStatusAsync. If the status isn't Granted, it requests permission into a separate local, request_status. If that request also fails, it shows the Spanish alert and calls OpenAppSettings. The block that creates the CameraBarcodeReaderView and sets IsDetecting is in the else branch, so it runs only when the first check already returned Granted. When the request succeeds, nothing builds the reader.

I'll write the request result back into status. I'll also replace the else with a separate check that status equals Granted, so both paths reach the reader setup: already granted, and granted just now. I could instead copy the setup into the success branch of the request, but that duplicates code. With the fix, a denied request still shows the alert and opens settings, and no reader is created. A test should cover the three cases: granted at first check, denied then granted, and denied twice. In the first two the reader is created, and in the third it isn't.